The take-profit cell code in the Scalper chart no longer agrees with the shared code it calls. Utils, the SL/TP holder, the price calculator, the profit/loss text formatter and the chart renderer now use different member names, and this file still refers to the old ones. The sibling stop-loss cell has already been brought in line. This file needs the same treatment so the project builds again. Permission checks, the computed take-profit price, the info text and removing a linked tool should all behave as they do today.

The take-profit cell does four things through outside helpers. It gates drag and add on a per-instrument, per-account take-profit permission from Utils. When no pending price is set, it derives a price from the parent's SlTpHolder through PriceCalculator. It formats the profit/loss text for the info label. And when dragging ends, it asks the renderer to remove a linked tool at the new price. Those helpers now go by other names. The permission check is IsTakeProfitAllowed, and the stop-loss side already uses IsStopLossAllowed. The holder exposes HasTp, TpValue and TpMode. The price is computed with CalculatePositionSlTp. The formatter is TradingChartTool.FormatProfitLoss. The renderer property is TotalVolumeRenderer. So the current references no longer resolve.

I'm treating this as a rename only. I'll point each call at its new name, keep the arguments in the same order, and leave all control flow alone. That includes the branch that computes a price when HasTp() is false, the fallback to ValidPrice, rounding the pending price to the nearest point size, and the side check against 10000. I'm not going to rework the logic while renaming. Mixing the two would hide real changes behind a mechanical one. I do need to confirm a few things before relying on the new names. CalculatePositionSlTp should take the same parameters in the same order as the old take-profit calculation. TpValue and TpMode should carry the same meaning as the old offset and offset type. TotalVolumeRenderer should be the renderer that owns the linked tools. That last name is not obviously the same component, so it needs a look.

Other call sites of the old names across the project probably need the same update, and a build is the first check. Tests should pin down three things. With no pending price, the info text should equal what was produced before for a parent with an offset-based take-profit. Drag and add should still respect the account/instrument permission. Finishing a drag with linked tools should still remove the first one and reset pendingPrice to NaN.